The borderless login window in the QualeTra namespace (_LoginForm) opens with no usable layout. Its designer code creates the panels, labels, text boxes, check box, link labels and buttons, but almost none of them get a position, size or caption. The form has no defined size or title, the labels and buttons are blank, and the password box shows what is typed. I want a compact, fixed-size login window. It should have a header image, labelled store code, user name and password fields with the password masked, a "remember user name" option, a login button, database and forgot-password links, a red info line, a fingerprint area in the same spot as the credentials, and a close button at the top right.

Right now InitializeComponent for _LoginForm only wires names, parent-child relationships and event handlers. jyPanel1 holds pbImage, fpLogin, btnLogin, the two link labels, lbInfo and pFinger. fpLogin holds the three label/textbox pairs and cbMemory. pFinger holds pbFinger and lbResult and starts hidden. The form is borderless and centred on screen. Apart from Name, Visible and the event subscriptions, nothing sets Text, Location, Size or Dock. So the controls fall back to WinForms defaults: they stack at the origin with default sizes, labels and buttons have no caption, and tbUserPwd shows the password in plain text. The window also has no client size to give it a sensible footprint.

The cause is plain: the layout and caption properties are missing from the designer code. Because the form has no border, it has no frame to rely on. The layout has to come from explicit geometry. I'll set ClientSize to 380 by 330 and dock jyPanel1 to Fill so it covers the whole client area. pbImage docks to Top at 380 by 60 as a header band. fpLogin sits at (40, 80) at 300 by 130. Its children get sizes only, no locations, because fpLogin is probably a FlowLayoutPanel, judging by the "fp" prefix and by the fact that its children are added in pair order. At that width an 80-pixel label and a 200-pixel textbox fit on one row with default margins, so each pair wraps cleanly. That is also why I give cbMemory a left margin of 86 instead of a location: it lines up under the textboxes inside the flow. I still need to confirm the real control type, because if fpLogin is an ordinary Panel, the size-only children will overlap.

The labels get right-aligned text (门店编号, 用户名, 密码) so they hug their fields. tbUserPwd gets '*' as its PasswordChar. btnLogin sits centred below the flow panel at (126, 215). llDataContent and llGetPwd flank the bottom row at x 40 and x 260. lbInfo goes under them at (40, 285) with red text, because it carries error feedback. pFinger takes exactly the same rectangle as fpLogin. The code-behind probably toggles between credential and fingerprint login, so swapping visibility must not move anything. Inside pFinger, pbFinger is 100 square, and lbResult sits to its right at (110, 40). btnClose becomes a 30-pixel "×" at (350, 0), flush with the right edge of the 380-wide form.

One thing I'm not sure about is btnClose's parent. It isn't among jyPanel1's children. It might sit inside pContainer, which the form adds to its Controls. Its coordinates only make sense if that parent spans the form width, so I need to check that pContainer is laid out that way. Also, pbImage docks to Top, and jyPanel1 already contains fpLogin and btnLogin at fixed points below 60 pixels, so the header shouldn't overlap them. Docking does take z-order into account, though, so I'll check that nothing else in jyPanel1 is docked.

I also set the form's Text to 登录. A borderless form shows no title bar, but the text still appears in the taskbar and Alt-Tab. Event wiring stays exactly as it is: the MouseDown drag handler on jyPanel1, the key-press handlers, the click and link handlers, and the close button's hover handlers. This way the code-behind needs no changes.

Designer layout is hard to unit-test, so verification is mostly visual. I'd run the form, check that the three rows and the checkbox line up, that typing a password shows asterisks, and that showing pFinger in place of fpLogin keeps the same footprint. A light automated check could create the form and assert that tbUserPwd.PasswordChar is '*', ClientSize is 380 by 330, and pFinger.Bounds equals fpLogin.Bounds.